Config lookups for battles and copies are spelled differently across the invite and battle-list code. This file uses kDataConfig.COPY_CSV and kDataConfig.BATTLE_CSV. Other files use ConfigDataDefine.TYPE_BATTLE / TYPE_COPY or ConfigData.BattleConfigData / CopyConfigData. Several names for the same table make it hard to tell whether two call sites read the same data, and a mismatch would quietly return the wrong or no config. Every battle and copy lookup in the invite-log description code should go through the single config-type identifier the rest of the project is moving to. Behaviour should stay the same.

In the invite-log description code, the campus-invite branch and the battle-accept branch read copy and battle config through ConfigDataManagerCenter.getInstance().getData, keyed by kDataConfig.COPY_CSV and kDataConfig.BATTLE_CSV. The battle-accept branch has separate world-boss and FP PvP sub-branches. The related team-invite and battle-list files reach the same tables through ConfigDataDefine and ConfigData members. That leaves three spellings for one idea. I am unifying on ConfigDataType.BATTLE and ConfigDataType.COPY, which the other files are also switching to. I keep the (int) cast because the existing call sites here pass an int. Whether ConfigDataType's values equal the old kDataConfig values needs a look; if they differ, every lookup here would hit a different table.

I am only swapping the copy and battle keys. The campus-grade lookup stays on kDataConfig.CAMPUSGRADE_CSV because the wider effort is about battle and copy. Changing it without knowing whether ConfigDataType has a matching member would be guessing. The casts, null handling and string formatting stay as they are. The copy null checks in the world-boss and FP PvP paths remain. battleInfo is still dereferenced without a null check, and that is unchanged. The campus-invite description keeps reading cargo.copy_id and cargo.target_campusgrade. The other files also move notification and system-ID constants, so I should search the project for any remaining kDataConfig.COPY_CSV or BATTLE_CSV uses. If nothing references them afterwards, they may be candidates for removal.

A test should build invite logs for JoinInCampusIvite and BattleAcceptIvite, covering a KOF battle, a world-boss battle and an FP PvP battle with valid copy_id and battle_id. It should assert that the resulting desc text matches what the old keys produced. It should also pin that a missing copy in the world-boss and FP PvP paths still leaves desc unset.